Tidy the code that adds a table row by wrapping the last row in a repeating-section content control and inserting an item after it. It currently declares a throwaway variable plus a misleading alias named "missing". Row-adding behaviour should stay exactly the same.

The row-adding branch takes the Range of currentDocument.Tables[tbd].Rows[i] into a typed Word Range. It then copies that into an object called missing, only because ContentControls.Add needs its range argument passed by ref as object. The name "missing" suggests Type.Missing is being passed, so a reader could wrongly think the control is added with no range at all. The typed Range is never used again.

I plan to store the row's Range in an object variable called range and pass that by ref. This drops the extra local and makes it clear that the real row range is the target. The repeating section still wraps row i. RepeatingSectionItems[1].InsertItemAfter() still adds the new row, and i++ still moves to it. Nothing else needs to change. A check would confirm that after the loop the table has the expected extra rows, with each new row directly after the previous last row.